The habilitations tests check screen results with a bare empty-errors assertion. When it fails, xUnit reports only that the collection was not empty, and you have to rerun the test to see which error message the screen produced. That is painful when the failures happen under Mono.

Failures should print the screen's actual error messages. Coverage is also missing for the training-component column (F) of the final-grade-per-discipline grid. Setting it to "E" should store the specific component in HabilitacoesRecorrenteDisciplina right away, and the grid should keep showing "E".

Every step in these tests that drives the UI returns an Ecra. The tests then call Assert.Empty(e.Errors). That reads cleanly, but the failure output only says the collection was not empty, and depending on the type it may not list the contents. I want each check to state plainly what went wrong. The steps covered are opening the screen, clicking btGravar and CmdGravar, answering a dialog, clicking a grid cell, and downloading a document.

I'm adding a small private helper in the test class that takes an Ecra. It asserts e.Errors.Count = 0 and passes String.Join(vbLf, e.Errors) as the message, so every error shows on its own line. I'll replace each Assert.Empty(e.Errors) in the file with a call to it. Another option is a custom assertion in the shared driver or fixture. That is probably better long term, but I don't want to touch shared test infrastructure for one file. A private Sub keeps the change local. If other test classes want it later, it can be moved up.

The helper depends on e.Errors being a sequence of strings that String.Join can format. The test does not yet read its items, and I still need to confirm that the type's element formatting is readable. Switching from Assert.Empty to Assert.True changes only the message, not what passes.

The second part is new coverage at the end of the final-grade test. Its last steps remove Disc2 again and confirm that only Disc1 remains. At that point row 0 is the Disc1 row backed by hd. I'll call SetCell on DGNotaFinalPorDisciplina, row 0, column dgtFormacao, with the value "E", and check the result with the new helper.

The step must come last because of a Mono quirk. The screen refills the grid while that cell is still being edited, and under Mono that cell can't be cleared again afterwards. Any step after it could trip over the stale edit. I'll leave a short comment explaining the ordering so nobody moves it.

The assertions pin down two things. First, the database column Fk_Componente for hd must be 2, which I understand to be the specific component that "E" stands for. The write has to happen without a separate save click, so I query right after SetCell. Second, the grid cell must still read "E" after the refill, which shows the component lookup maps back correctly and the grid isn't blanked.

One loose end is that the query returns an Object. The test compares it to the integer 2 with Assert.Equal. That likely works only if the provider returns an Int32. If the column comes back as another numeric type, I'll need a conversion, as the test already does with CDec for the grade.